When editing an existing product location, the record lock is taken before the edit dialog opens and released after it closes. If anything fails in between, such as loading the location, looking up the staff member, or showing the dialog, the lock is never released. The location then stays locked for other users until someone clears it by hand. The lock should always be released once the edit attempt finishes, whether it succeeds or fails, and the OK/refresh behaviour should stay as it is.

In the edit command, the lock is acquired with AcquireLockByObject1 when a SelectedLocation exists. The code then builds AddEditProductLocationViewModel and sets it to EditExistingItem. It loads CurrentLocation through GetProductLocationByProductLocationID, picks CurrentStaffResult from GetAllStaffResult with FirstOrDefault, and shows the modal dialog. Only after all of that does it call ReleaseLockByObject1. Several of those calls go to the client helpers and can probably throw, for example on a service or connection failure. The dialog itself can also throw. In any of these cases execution jumps past the release call, so the lock stays held.

The fix is to wrap the work between acquire and release in try/finally and move the release into the finally block. I declare showOK as a nullable Boolean, initialised to null, before the try so it can still be read afterwards. The existing check only refreshes when showOK has a value and that value is true, so it keeps working unchanged. A using-style disposable lock would be neater, but the audit client only offers acquire and release methods, so try/finally is the smallest change. I am not adding a catch. An exception should still propagate as it does today; the only difference is that the lock gets released first. The finally block reads SelectedLocation again. If the modal dialog changes the selection, the release could target a different object, so capturing the location in a local before acquiring the lock is worth considering.

A test should make one of the client calls, or ShowDialog, throw, and confirm that ReleaseLockByObject1 is still called with the same ProductLocationID. A second test should confirm that a normal OK still refreshes the list.